When the MCU is changed on the dual-motor SDK_V501 control stage, the FreeRTOS setup of each motor is not told about it. The single-motor stage already does this. Each motor's RTOS configuration should follow the new MCU part number and that motor's current-reading topology, so generated settings stay in step with the selected hardware.

This stage builds start_stop_btn, serial_communication and a fresh MCU in the object initialisation, then calls base.initNewObject, but nothing listens to the MCU's MCU_Changed event. When the user picks another MCU, the FreeRTOS configuration hanging off each motor's drive model keeps its old part and sensing data. The single stage already subscribes, so I want to match it. I subscribe before base.initNewObject runs, because base initialisation may already fire a change that the handler needs to catch.

The handler walks M1Chain and M2Chain and skips any that is null, since a motor may not have a chain yet. For each chain it casts DM to MC_DM_PMSM and calls freeRTOS.on_mcu_changed with mcu_new.pn. It also passes the text from Utils.current_sensing_str, built from the chain's power stage "Current reading topology" list, using its SelectedTag cast to eCurrentReadingTopology. SelectedTag now looks to be numeric, so that cast fits. The Iocomp usings are no longer needed here and go. A test should swap the MCU on a two-motor project and check that both FreeRTOS setups receive the new part and their own topology strings. It should also check that a missing chain causes no failure.